The template management opened through CYLATRO_FormularVerwaltung has no automated check that a stored file (for example a PDF of terms and conditions) added to a template type actually reaches the template repository with its content. A user picks a file and gives it a name without an extension. Saving should then store it under that name with the file's extension added, and with the file's bytes intact. Today a regression here would go unnoticed until someone's attachment is missing or broken in a real installation. A test on a faked connection should cover this path.

The existing FormularVerwaltungTests drive the Vorlagenverwaltung form from an Application.Idle handler on a faked connection. They find forms in Application.OpenForms by Name, select nodes in tvVorlagensets, and press the footer's OK button. They then inspect what the connection was asked to execute. The mail template test already follows this shape: it captures the text written to the repository. Nothing exercises the binary/stored-file tab yet, so that is the gap I want to close.

To drive the add-file dialog, the handler has to recognise it, and it recognises forms by Name. The dialog classes are probably built in code, and VorlagenverwaltungAnhaengeForm sets only Text, Width and Height in its constructor, so its Name is empty. Matching on the title "Datei" would work but is fragile. I would rather give the form an explicit Name of "VorlagenverwaltungAnhaengeForm". While I'm at it, I'll do the same for TemplateFileDialog and VorlagenverwaltungVorlageExportierenForm, so that later tests can find those dialogs the same way.

The test flow is as follows. The repository query returns an empty list. ExecuteNonQuery calls starting with "UPDATE Report.tVorlage" are captured, and the Descriptor and Data properties are read from the anonymous parameter object by reflection. A temp directory holds agb.pdf containing the bytes 37, 80, 68, 70, which read as "%PDF". On idle, the handler selects the "Rechnung" node, switches tcEinstellungen to tpBinaer and clicks btnAdd. When the attachment dialog appears, it sets tbName to "AGB", sets the SelectFileControl ctrlDatei's FileName to the temp file, and clicks the dialog footer's OK. A flag then makes the next idle tick unhook itself and press OK on the main form. Any exception is stored, the handler is removed, and all open forms are closed, so the test fails instead of hanging.

On edge cases: the main form is disabled while the modal dialog is open, so I check Enabled before touching it. This keeps the handler from clicking behind the dialog. The dialog lookup comes first and is guarded by the flag, so it is only filled once. The temp directory is deleted in a finally block, even if the run fails. The file lives in a unique Guid-named folder, so parallel runs cannot collide.

For the assertion, I expect the repository to store content gzip-compressed, though this still needs a look in the writer code. A small Entpackt helper decompresses the captured Data and reads it as a string. I filter the captured writes to those whose Descriptor contains "\"Name\":\"AGB.pdf\"". That pins down two things: the extension from the chosen file is appended to the typed name, and the descriptor is JSON with that name. The save may run more than once per item, so I apply Distinct and expect exactly one content, "%PDF". An empty match also fails, so a missing write cannot pass silently.

Besides the form names, I'll update the class summary comment to mention that a stored file added to a type is written with its content. No production behaviour should change beyond the Name assignments, so the existing tests should be unaffected.